When a user's avatar photo fails to upload to Aliyun OSS, the code still sends the avatar callback web request as if the upload had worked. The upload can fail because the OSS credentials or endpoint are missing, or because the put call throws. In either case the server is told about an object that is not there. The callback should be sent only when the upload really succeeded.

Right now, after reading the photo file into bytes, the code calls PutObjectToAliyun and then goes straight to AddGetGetPersonalAvatarCallbackWebRequest. PutObjectToAliyun returns void. If m_OssRelatedInfo.epoint, kid or ksecret is empty, it logs a warning and returns. If client.PutObject throws, the catch block probably just logs. So the caller cannot tell success from failure, and the callback runs no matter what happened.

I'll add a m_PutObjectSucceeded field. It resets to false at the start of every PutObjectToAliyun call and is set to true only after PutObject returns without throwing, just before the success log. The caller checks it before queuing the callback. Changing the method to return a bool would be cleaner. A field keeps the method's signature and its other callers unchanged, which is why I'm using it here. I still need to check whether anything else calls PutObjectToAliyun. Resetting at entry matters: a success from an earlier upload must not carry over into a later failed one. The upload is synchronous, so the flag is already final when the caller reads it. A test should cover three cases: empty credentials, PutObject throwing, and a normal upload. Only the normal upload should queue the callback.